The loadable-content models, the story model among them, still reach the game session through a field named `asr`. The name is unclear and says nothing about what it holds. These calls are spread through constructors, tutorial completion, progress saving, level loading, info UI creation and event-chain building. Anyone reading or extending these models has to work out what `asr` is. The wanted result is that every such call in the story model goes through the base model's `GameSession` accessor, matching the other content models, with no change in behaviour.

Right now `StoryModel` takes a `GameSession session` in its constructor and passes it on to the base class, yet its own code keeps calling `asr` wherever it needs the session. That covers building the `StoryEventSender`, calling `PlayerProgress.SavePlayerProgress()` in `CompleteTutorialAndSave`, `CompleteSceneTutorialAndSave` and `ClearSagaWinds`, building the `StoryLevelsLoader` in `LoadLevels`, passing the session to `UiManager.GetOrCreateUi<StoriesInfoUI>` in `ShowInfo`, and in the Town event-chain case both checking `NeedInitialTutorial()` and creating `StoriesTownTutorial`. The trouble is only in the naming. `asr` tells a reader nothing, while the base model probably exposes the same session under the clearer name `GameSession`.

I'll switch every use of `asr` in this file to `GameSession`. I'm choosing the base accessor over the constructor's `session` parameter because most of these uses are in methods outside the constructor, where the parameter isn't in scope. Using the accessor everywhere, constructor included, keeps the file consistent. The same swap is happening in the puzzle, cryptex, confectum and magic pouch models, so all the content models end up reading alike.

This is meant to be purely mechanical. I should confirm that `GameSession` on the base class returns the same instance `asr` did, and that it is set before the derived constructor body runs, since `Sender` is built there. If the base constructor assigns it from `session`, this holds. I also need to check that nothing in `StoryModel` uses `GameSession` as a type name in a way that now becomes ambiguous with the property. The one spot to watch is the constructor, where `GameSession session` is the parameter type. In C#, a member sharing its type's name is allowed and resolves fine. Once every model stops using `asr`, it may be possible to remove it from the base class, but that depends on no other subclasses still relying on it, and I'll have to search the project before doing that.

There's no new behaviour to test. Existing coverage should still pass. The checks worth having are that completing the story tutorial sets `tutorialCompleted` and triggers a progress save, that `ClearSagaWinds` resets `SagaWinsCount` to zero and saves, and that the Town state adds `StoriesTownTutorial` only while the story tutorial is incomplete and the initial tutorial is no longer needed.